Two things in the BRIVAVIA solution code crash when they should not. First, if the joist height property (GUID 77B14F13-28AF-4BF2-B262-174DC0887BD0) holds a decimal value, reading it throws. The other thickness properties accept decimals, and this one should too. A value that really cannot be read should give a clear error that names the parameter and its value. Second, the roof preview crashes when a solution's Famille matches no known image. It should fall back to the drawn preview, as the other parois types already do.

Right now the joist height is held in an int that defaults to 220, and any non-empty property string goes straight to int.Parse. A value like "220.5", or one using a comma as the decimal separator, throws a bare FormatException that says nothing about which property failed. The other thickness properties are read through EBDouble.FromString, so the fix is to make solivesHeight a double and parse it the same way. I wrap the call in EBException.ThrowIfFalse and pass EBParameter entries for the GUID and the raw string, so a bad value still fails, but with a message that can be traced. I don't want to fall back silently to 220 on a parse failure, because that would hide bad data. An empty string still keeps 220. Changing the type to double means I need to check every later use of solivesHeight in the layer-building code: arithmetic that assumed an int, division, or places that pass it on to int parameters. That part of the file still needs a look.

In the roof branch of the preview method, imagePath starts as the resources folder and only becomes a file path when Famille matches one of the known values. If nothing matches, new System.Drawing.Bitmap is called on a folder and throws. The later branches guard this with File.Exists, so I'll use the same guard here. When the file is missing, control falls out of the if/else chain to the drawn-preview code after it, the same way the other branches fall through. I also need to rewrite the stale comments to describe the new behaviour.

Tests should check that a decimal joist value parses, that an empty value gives 220, and that a garbage value raises the EBException carrying the GUID. For the preview, a roof solution with an unknown Famille should return the drawn preview and not throw.